In the sire editing form setup, the comment explaining how each editor works (it takes a Properties table and Decode output, and DataChanged returns a uint array for Encode) sits above the shown_data comment. It reads as if it describes that variable. It should sit next to the editor construction it actually explains.

Right now two comment blocks are stacked. The first explains the editor contract: each editor receives a record type's Properties table and the record's Decode output, and its DataChanged hands back a uint array that Encode turns into a new struct of the same type. The second explains shown_data, the sire record as the sire editor last wrote it, while data stays the original written back on Cancel. Because the editor-contract block comes first, a reader meets it right before the HSireData shown_data declaration and may attach it to the wrong thing.

I only need to swap the order. The shown_data comment and declaration come first, and the editor-contract comment goes directly above the line that creates bcl_sire from HSireData.Properties and data.Decode(). No wording changes and no code behaviour changes, so there is nothing to test beyond the form still building and running as before.